In the audio controller, the counter that picks which game music folder to load on each game start is called `dummy`. The name hides its purpose and makes the rotation logic hard to follow. It needs a descriptive name, with rotation behavior unchanged.

Right now `onLoadGame` increments an int field named `dummy`. It takes that value modulo `gameClipFolders.Length` to choose the folder passed to `gameLoop.loadFolder`. So `dummy` is really a count of game loads, and it drives which music folder plays next. The name suggests a placeholder that could safely be deleted, and that is misleading to anyone reading or cleaning up the class. I'll rename it to `gameLoadCount` in the declaration and in both uses inside `onLoadGame`.

This is a pure rename. The field keeps its type and its initial value of 0, and the increment-then-modulo order stays as it is. The first load still picks index 1 when there is more than one folder. I'm not changing that offset, because behavior should stay identical. The field is private by default, so other classes probably don't touch it, but I'll search the project to confirm no other references exist. No test is really needed beyond checking that folder rotation across successive loads is unchanged.